The two city-relocation placement callbacks in ViewWorldObjectLogic no longer compile. ACustomExpression's expression helpers now take an argument array, and IsCoordInBlackLand is still called with no arguments. The build needs to succeed again, and the black-land check must keep gating the relocation confirmation prompt exactly as it does now.

Both placement delegates store the tile in WorldFoundtionGestureEvent.Instance.endPlacePos. They then call ACustomExpression.IsCoordInBlackLand() and cast the result to bool. If the tile is in black land, they show the "msg_moving_city_conditions" second-confirm dialog. ACustomExpression is becoming a partial class whose expression helpers follow the object[] args convention, like Jump2CoordianteFromChat and the BGuide calls elsewhere that now receive null. The parameterless call probably no longer binds. The expression clearly works from endPlacePos rather than its arguments, so passing null is enough, and that matches how the other call sites are being fixed.

I'll change both call sites and leave the branch logic alone. I still need to check that IsCoordInBlackLand tolerates a null args array. If it passes args to ProtoExpression.CheckArgCount, that helper must accept null. A test should place the city on black land and confirm the dialog appears, then place it elsewhere and confirm the normal path runs without an exception.